A battle tutorial test clears any bot match still running from an earlier test with its own copy of the leave-and-wait logic. That copy duplicates a helper in the HUD job tests and may not reach the same menu state. The tests should share one way of getting back to the menu so they stay consistent.

Right now this test casts Match.instance to Match and, if one is running, calls LeaveMatch with GameHost.MenuScene, -1 and LeaveMatchReason.leave_gameplayui. It then spins RunUntil for up to 600 until Match.instance is null and MenuContext.MatchmakingController exists. HudJobTests already has LeftBotMatch, which boots the menu through AppJobs.BootMenu(Replies) and then deals with a KOHBotMatch left running. Keeping two versions means they can drift, and mine doesn't boot the menu at all. So I'll call HudJobTests.LeftBotMatch() instead of writing a third copy or moving it into a new shared class. LeftBotMatch is private, so it has to become internal. That is a small visibility change and keeps the helper next to the tests it was written for.

Once the inline code is gone, the Game.Core, Game.Equipment, Game.Match and Host usings in this file are probably unused, and I'll drop them. I'll tidy unused usings and an unused tuple variable in neighbouring test files at the same time. The existing assertions after Spawned(), which find TutorialControllerGameroom, still show whether the tutorial starts from a clean menu.